When an AI exam image is stored, the code that appends the pixel-length trailer names its byte buffer `routerBytes`, though it has nothing to do with routers. The name should say what the bytes hold, so readers aren't misled about the stored format.

When data is written for an AI exam image, the code converts `aiExamImage.PixelLength` with `BitConverter.GetBytes` and keeps the result in `routerBytes`. It sizes a `MemoryStream` to the data length plus that buffer's length, writes the AI data and then the trailer, and takes the result with `ToArray`. The comment above says this is an 8-byte trailer that GetMany splits off again as the pixel value. The name `routerBytes` conflicts with that comment. Its origin is unclear, and it suggests routing information, so anyone matching this against the reading side could go looking for the wrong field.

I'm renaming the local to `pixelLengthBytes` and changing nothing else. Byte order, stream sizing and write order stay exactly as they are, so files already written and the parsing in GetMany are unaffected. The variable is local to this block, so no other code needs updating. Behavior is unchanged. A round-trip test that writes an image and checks that GetMany recovers `PixelLength` would still be worthwhile.